The tray selection form's title does not keep up with what the embedded tray control shows. When the user picks another holder or slot in the control, or when a configuration is applied, the title stays stale. It should always name the holder and slot currently shown.

Today the form refreshes its title through UpdateTitle only from its own slot and holder setters. SetConfiguration just forwards the packet to the control, and its comment even states that it does not refresh the title. Selections made inside the WPF control never reach the form either. So the title can describe a holder and slot that are no longer shown. The fix is to have the control report its own changes. It gets a SelectedSlotChanged event, raised from a selection-changed handler. The form subscribes in the constructor, after InitializeComponent creates the control, and calls UpdateTitle. The alternative is to call UpdateTitle at the end of SetConfiguration, but that would still miss clicks by the user.

I still need to wire HandleSelectionChanged to the actual selection controls in the XAML. I also need to check that applying a configuration changes the selection and so fires the event. If it does, the old comment can go, because SetConfiguration no longer needs its own refresh. A setter may now refresh the title twice, which is harmless.

A test should pin down three things. After SetConfiguration, the title matches the control's holder and slot. A simulated user selection updates the title. A slot of 0, meaning no tray selected, still gives a sensible title.